In the byte-to-binary and int-to-binary helpers, the local variables are called str, str2 and str3. They are integers, not strings, so anyone reading the conversion loops is misled. Please rename them so each name says what it holds. The output of both helpers must not change, since other code relies on the exact bit strings they produce.

bytetobin converts the byte to an int held in str. It then loops while str >= 2, storing str / 2 in str2 and str % 2 in str3. Each remainder is prepended to bin, and str takes the quotient. The final value is prepended, and the string is left-padded with "0" to 8 characters. inttobin repeats the same loop on iint with str2 and str3. The trouble is only the naming: "str" suggests a string, and the numeric suffixes carry no meaning. I'll rename str to value in bytetobin, and str2 to quotient and str3 to remainder in both functions. I'll keep iint as it is, because it is the parameter and not one of the misleading locals.

I could fold the quotient temporary away or swap the loop for a library call like Convert.ToString(x, 2). That would change the code rather than just make it clearer, and it risks subtle differences, such as how negative ints are handled in inttobin. So this is a pure rename with identical logic. A test should pin outputs: bytetobin(5) gives "00000101", bytetobin(0) gives "00000000", bytetobin(255) gives "11111111", and inttobin gives the same unpadded strings as before for a few values.